The agitation multiplier's upper limit is written as a literal 500 in several places in the facility menu: the config entry's allowed range, the host slider, the host text-field validation, and the guest slider. The hazard logic that applies the multiplier has its own notion of the maximum. If either side changes, the menu could offer values the game clamps, or reject values it accepts. I want every agitation limit in the menu to follow the same maximum the hazard system uses, so the config, host controls and guest controls always match it.

Right now FacilityMenu caps agitation with a hard-coded 500 in four places. The AcceptableValueRange for the "AgitationMultiplierPercent" config binding uses it, as does the host-side GUILayout.HorizontalSlider. The int.TryParse check that enables the Apply button compares against it. The guest DrawGuestPercent call for "Agitation multiplier" passes it as the maximum. These literals are not tied to anything. Nothing keeps them equal to each other or to the limit the hazard code enforces.

The fix is to read the cap from Hazards.MaxAgitationPercent at all four sites. That constant is the hazard system's own limit, so it is the right source. I considered a private constant inside FacilityMenu. That would only keep the menu consistent with itself and would still drift from the gameplay limit. The slider takes a float, but the int constant converts implicitly, so the call to Mathf.RoundToInt stays as it is. The pattern `percent is >= 0 and <= ...` needs a constant expression. That works only if MaxAgitationPercent is a const, not a static readonly field, and I need to confirm that in Hazards. AcceptableValueRange is built at runtime, so either form works there.

Some edge cases remain. The text field comment says it takes at most three characters, so up to 999 can be typed. If the shared maximum ever goes above 999, the field could no longer reach it, and that length limit would have to follow. The nearby comment still says "0–500 range", and I should update its wording so it does not state a stale number. The sedation limit of 100 is a plain percentage and stays literal. The default of 100 for agitation is unaffected.

For tests, the config range, host slider maximum, Apply validation and guest slider maximum should all equal Hazards.MaxAgitationPercent. A typed value exactly at the maximum should enable Apply when it differs from the current setting. A value one above the maximum should keep Apply disabled.